Another view builds a customer card grid by hand that repeats the send-plan page's customer card: the 32-wide logo column, the name bound to CusName, the tag and count labels, and the contact, mobile, province and city line. The two copies can drift apart, so a layout fix in one card gets missed in the other. Both pages should show the same customer card from a single definition. Each page keeps its own swipe actions, tap handling and extra rows.

Today the nested `fo` class builds the whole send-plan card in one method. It creates the SwipeView, the outer stack, the frame with its tap gesture bound to ".", and then fills the grid inline: horizontal options, RowSpacing 5, the column definitions, the image, the name label, the tag stack and the info stack. The other view copies that grid code almost line for line, while its own swipe items (such as btnDelete) and its own StyleId stay separate. The duplication exists because the grid-filling code is buried inside the swipe-card builder, and `fo` is private.

I'll move only the grid population into a static method on `fo` that takes an existing Grid. The card builder then calls it before setting `frame.Content` and wrapping the SwipeView as before. The swipe and frame code differ per page, so sharing the whole builder would be wrong. A grid-taking method also lets each caller set its own StyleId first and add rows afterwards, which the other page does. `fo` has to become internal. I'm also making CreateInfoLabel internal, which is probably wanted by the other view, though that still needs a look.

One edge case is binding paths: the other page's items must expose the same properties (CusName, IsHasTag1 and so on), or those labels will bind to nothing. A test should check that both pages' grids end up with the same columns and children, and that the extra row the other page adds still follows the shared rows.